The throw-zombie suplex attack code is hard to follow because its locals have placeholder names like flag, num, args, args2, args3, text, d and d2. Worse, the two fall handlers name their position parameter standUpOffset even though they are handed the grip position, and a doc comment has to warn readers about it. Please give these values names that say what they hold, so the landing distance, delays, message arguments and fall handlers read correctly. Gameplay must not change: same positions, timings, speeds and message order.

In SuplexAttack, isOutSideAttackByEnemy computes a bool called flag. For ordinary enemies, flag is true when the enemy faces -1 at x ≥ 0.5 or faces +1 at x ≤ -0.5. For big zombies, flag is recomputed with 0.2 thresholds. In attackUnit, num holds the landing distance in enemy widths: 2.5 in the ring and 3 outside, or 2.5 and 1.8 for big zombies depending on isDiedEnemy. Big zombies outside the ring that isDiedEnemy flags get 0.5 more. The sequence then uses args, args2 and args3 as message payloads, text for the fall method name, and d and d2 for the two waits.

The trouble is in the naming, not the behavior. args2 carries enemyPosition, the grip point. It goes to whichever of onFallDownHead or onFallDownHeadOutSideRing text picks. Both handlers call that parameter standUpOffset, so anyone reading them thinks the enemy falls to the stand-up point. The summary on onFallDownHeadOutSideRing even says it gets the grip position "whatever the parameter name says". I want the names to carry that meaning. num becomes landingWidths, and the payloads become standUpArgs, fallArgs and speedArgs. text becomes fallFunctionName, and d and d2 become fallDelay and landingDelay. The handler parameters become enemyPosition, and the stale warning in the comment goes away. The comments that refer to num by name need updating too. This matches the names the neighbouring throw attacks use: TableAttack gets slowSpeed and already has speedArgs, and HuricanranaAttack already has fallFunctionName and fallDelay.

I am keeping this a pure rename on purpose. I could pull the magic numbers into constants, or split the ring and big-zombie clamping into helpers. Either would widen the review and risk moving a timing or an offset. I also must not rename the handler methods themselves. SendMessageAction dispatches by string ("onFallSlowSpeed", "onFallDownHead", "onFallDownHeadOutSideRing", "onStandUpFromFront", "onEnableUnitWithIsDied"), so those names have to stay exactly as they are. Renaming the parameters should be harmless as long as the arguments are matched by position. The object arrays suggest they are, but I still need to check how SendMessageAction invokes its target before I rely on that.

A few details need care. The args array feeds both onStandUpFromFront and onEnableUnitWithIsDied, so both uses must point at the single renamed standUpArgs. landingWidths is changed in place for big zombies outside the ring, and the later standUpOffset recomputation has to read the updated value, just as it reads num today. The order of the Sequence stays the same: move, fall delay, slowdown, fall, landing delay, stand-up, damage, idle, enable. speed is still 0.3 for enemies that isDiedEnemy flags and the clip's own speed otherwise. The three-element payloads keep their order, and the bool from isDiedEnemy stays in third position.

Nothing outside this file should depend on these local names. I will still search for any other callers of onFallDownHead or onFallDownHeadOutSideRing. HuricanranaAttack has its own onFallDownHeadOutSideRing with a two-argument signature that it declares itself. I will leave that one alone apart from the names its own file already changes.

A test should lock in the behavior so the rename is verified, not assumed. isOutSideAttackByEnemy should return true for direction -1 at x 0.5 and false at 0.49, use the 0.2 thresholds for big zombies, and return false for any direction other than exactly ±1. For a zombie in the ring with width 0.4 and direction +1, the landing x should move by -1.0. The fall handler should receive the grip position, not the landing point. onFallDownHead should move only enemies flagged as died. The delays should be 0.43 or 0.5 and then 0.15 or 0.25, in that order.